The fader's movement bounds checks are hard to read. They are written as negated comparisons like "not less-or-equal to the left edge", so it takes effort to see what the ±7.25 limits allow. Rewrite them as plain comparisons, keeping keyboard and touch movement the same for normal positions.

In the touch branch and in the LEFT and RIGHT key handling of case 3, the checks on transform.position.x use forms such as !(x <= -7.25f) and !(x >= 7.25f). For any ordinary float these mean the same as x > -7.25f and x < 7.25f. Writing them directly makes the left and right limits read symmetrically, and the exclusive bound is clear at a glance. The only input where the two forms differ is NaN. The negated form lets movement through, and the direct form blocks it. I accept that, because a NaN position is already broken and stopping movement is the more sensible result.

I am not changing the bound values, the Translate calls on local y, or the faderLocked, retrySwipeActive and faderPaused conditions. The touch condition combines its two comparisons with ||, and that combined logic still needs its own look apart from this cleanup. A test should confirm that at x exactly -7.25 LEFT does nothing and at 7.25 RIGHT does nothing. Just inside either limit, the key should still move the fader.